The speaker data template in MyCalendar, built in code inside the AgendaItemLoader nested class, is hard to read. Almost every type and enum value is written with its full global::Xamarin.Forms, global::Xamarin.Forms.Shapes or global::System.Collections.Generic path, so the layout logic is buried under long prefixes and the explanatory comments are easy to miss. I want the file to read like normal hand-written Xamarin.Forms code, with short type names. Behaviour must stay exactly the same: same controls, bindings, sizes, clip geometry, resource lookups and exception.

Right now LoadDataTemplate builds a horizontal StackLayout holding two Images bound to Speaker.PhotoUrl and two Labels bound to Speaker.FullName and Speaker.Company. Every reference is fully qualified with a global:: prefix. The circle image gets its visibility from the SpeakerImageCircle resource and a 50-radius EllipseGeometry clip centred at 50,50. The square image gets its visibility from SpeakerImageSquere. The labels carry style classes and layout options. FindResource walks the parents looking for a VisualElement whose Resources contain the key, falls back to Application.Current, and throws KeyNotFoundException otherwise. Even the class declaration spells out global::Xamarin.Forms.ContentPage.

Nothing is functionally broken. The problem is readability. The long qualifiers hide the few lines that actually matter, like the clip geometry and the two resource flags. The file already has a using Xamarin.Forms directive, so the prefixes for that namespace are redundant. The only namespaces it lacks are Xamarin.Forms.Shapes, for EllipseGeometry, and System.Collections.Generic, for List<string> and KeyNotFoundException.

My plan is to add those two using directives and then drop every global:: qualifier. There is also a different route: add aliases, or strip the prefixes only from the Xamarin.Forms types and leave the rest qualified. Half-measures like that would leave the file inconsistent, and plain usings match how the rest of a Xamarin.Forms project is normally written. I'll leave the comments, literal values, binding paths and resource keys untouched. That includes the SpeakerImageSquere spelling, which must match the resource key defined elsewhere.

The real risk is name resolution. Unqualified Image, Label, Point, Application and StackLayout now resolve through the usings and the FentaNia namespace. If the project declares a type with one of those names in FentaNia, or in an enclosing scope such as the MyCalendar partial class, that type would win over the Xamarin.Forms one. I should check for that, especially for something like a local Application or Point class. The new Shapes using also brings in names like Path, Rectangle and Line. Nothing in this file uses them, but if other partial parts of MyCalendar share this file's usings it could matter; usings are per file, so it shouldn't.

Point needs particular care. Xamarin.Forms.Shapes doesn't define a Point, so Point should still mean Xamarin.Forms.Point, but I'll confirm the build doesn't report an ambiguity. Application is another one to verify. It resolves to Xamarin.Forms.Application unless FentaNia has its own App/Application type, and the project's App class is probably named App, so this should be fine.

There's nothing meaningful to unit-test, because behaviour doesn't change. The check is that the project compiles with no ambiguous-reference errors, and that the agenda page still renders speakers the same way. With the default resources, the round photo should appear or not according to the flags, name and company should show, and a missing key should still produce the KeyNotFoundException message. If a UI or snapshot test exists for the agenda template, running it before and after gives the best confirmation.